The method that registers a menu option with the web service uses local names that make the code hard to follow. The Wi-Fi check result is held in a variable called isOtaviableSend, whose meaning is unclear. The posted form content is called c. The end timestamp is called end_time0. The other pages that post ratings to the same server are being tidied to use consistent names such as request, response and elapsed. This page should read the same way, with no change in behaviour.

Right now the send path first reads IsWifiEnabled from the IOpenAppService dependency into isOtaviableSend. If it is true and the URL passes validUrl, it builds a FormUrlEncodedContent named c. It adds c to a MultipartFormDataContent and then posts c, not the multipart wrapper, to the server. It logs the response. When the data is not an error, it computes the delay from start_time and end_time0. None of this is wrong as such, but the names hide what each value is. In particular, isOtaviableSend says nothing about Wi-Fi.

I am renaming rather than restructuring. The flag becomes isWifiEnabled, the form content becomes request, and end_time0 becomes end_time, so it pairs with start_time. These names match what the sibling rating pages now use, namely request and elapsed, so a reader moving between the pages sees the same shapes.

It is tempting to also drop the unused MultipartFormDataContent, or to stop formatting the time to a string and parsing it back. Both would change behaviour, or at least need more checking, so I leave them alone. The existing comment already records that the urlencoded content is the real body.

One thing to watch: the new name request must not clash with any other local in the same method scope, and I should confirm that before building. Nothing outside the method refers to these locals. A test only needs to show that the posted body, the logged parameters and the elapsed-time log stay as they were.